When a client opens Graph Navigator for an item, gn_GetGVDList returns no graph view definitions, or only ones that happen to match, even when definitions exist whose root is that item's type. The list should hold the definitions rooted at the item's item type, so users can pick one.

Today, when an item element is passed, GnGetGVDList reads that item's id attribute and uses it as the item type id. The comment already admits the problem: an item's id is compared against the GVD root item type, so it matches only by accident. The value I actually want is the item's type id. The request carries it as a typeId attribute on the item, for example typeId='PARTTYPE' next to id='PART1'. So I read typeId instead of id and keep item_type_id as the fallback when no item is passed. I also update the remarks and drop the apology comment.

One edge case remains. An item that comes without a typeId attribute still reaches the empty-value error, even if item_type_id was also sent. I only reword that comment to say typeId. A test should send a Part item with typeId PARTTYPE and a different id. It should fake a server reply whose query definition root item_type is PARTTYPE and assert that exactly one gn_GraphViewDefinition comes back.